When a user already has two-factor authentication on with a given method and saves the settings again with that same method, the save is refused for lacking a code. The view shows no code box for the method already in use. Saving that unchanged setting should succeed without a verification code.

Right now `UserTwoFactorAuthSetting` treats every request with `isEnabled` true the same way. It looks up the latest `VerificationCode` entry for the user and the given `authType`, then compares its `Code` to `verificationOtp`. The view leaves out the code field when the chosen method is already active, so re-saving sends an empty OTP. That fails the check, and the user gets an error for a change they didn't make.

I'll narrow the condition so the code is asked for only when enabling isn't already satisfied, that is, when `setting.IsEnabled` is false or `setting.AuthType` differs from `authType`. Switching methods still needs a valid code, and turning 2FA off still needs none. I'll update the summary comment to match. In the test that already enables Email with "482913", I'll add a final post with an empty `VerificationOtp` and assert it gets "Two-factor authentication settings saved".